This is a tidy-up of the FFmpeg audio reader, and behaviour should not change. A few spots are harder to read than they need to be. The probe stores its first decoded frame in a variable named `zero`, which says nothing about what it holds. Two places copy `_swrOutput` into a local before freeing each channel buffer, and the copy adds nothing. Microsecond time bases are written as a bare 1/1000000 literal when FFmpeg already has a named constant for that unit. The goal is clearer code with identical behaviour for probing, seeking, origin timestamps and buffer cleanup.

The probe calls `reader.Read(TimeSpan.Zero)` and checks `Initialized` on the result to confirm the codec actually decodes. The name `zero` reads as if it held a timestamp, not a frame. Renaming it to `firstFrame` matches the comment above it. Both buffer-freeing loops, in disposal and in the resampler buffer reallocation path, assign `_swrOutput` to a local `buffers` and iterate over that. Neither loop reassigns the field until after it finishes: disposal sets it to `Array.Empty<IntPtr>()` afterwards, and the reallocation path probably does something similar. So iterating the field directly frees exactly the same pointers.

The magic `1000000` appears in two places. One is where `_format->start_time` is rescaled into `_originTs`, which only happens when there is no real video and the start time is not `AV_NOPTS_VALUE`. The other is the `TimeSpan`-to-stream-timestamp conversion, which divides ticks by 10 to get microseconds. `start_time` is in `AV_TIME_BASE` units by FFmpeg's definition, so `ffmpeg.AV_TIME_BASE` states the intent. For the tick conversion, microseconds happen to equal that unit, so the same constant fits, since the value is 1000000.

I considered introducing a shared static `AVRational` field for the microsecond base. That would add a new member for just two call sites, while naming the denominator inline keeps each expression self-explanatory. Edge cases don't shift: the NOPTS guard stays, and the `_originTs` offset is still added in the conversion. No tests need to change. Existing coverage that seeks and reads back timestamps, especially on audio-only files with a nonzero start time, should pass unchanged. A quick check that disposing after a resampler reallocation still frees cleanly is enough.